When an array index is out of range, the runtime error should point at the statement and call that were running, not at the bare index expression. Today, reading a[0] as the argument of a Trace call is reported as "4: Main: Index 0 is outside the bounds of the array (1 to 2)". That drops the fact that the failure happened while evaluating Trace's argument. The wanted report is "4: Main->Trace: …", with the same line and message text. The interpreter tests should pin this down.

The array test program should also declare its Bag structure before the global Limits array, and it should still trace "40|30|".

Both index checks currently move the interpreter's current node to the index expression just before throwing IndexOutOfRangeException. The read path does this by assigning currentNode, and the assignment path does it by calling Interpreter.SetCurrentNode(LeftArrayIndexer). The error report is built from whatever node is current when the exception surfaces. So that override replaces the context the interpreter already had, such as being inside a Trace call. My plan is to drop those two assignments and let the exception report from the node that was executing.

I am not keeping the override and special-casing calls in the reporter. That would mean teaching the reporter to recover a call chain that the override has already thrown away. Letting the normal current-node tracking stand is simpler and stays consistent with how other runtime errors are located.

In RuntimeErrorsGiveTheirLine, the out-of-bounds read inside Trace should now read "4: Main->Trace: Index 0 is outside the bounds of the array (1 to 2)". The line stays 4 because the Trace call sits on the same source line as the index. The write case, a[3] = 1, keeps its expectation of "4: Main: Index 3 …", since there is no call around it. The string-to-INT conversion case keeps "5: Main: …". The tests should pin these exact strings, including the arrow-separated call context.

ArraysStartAtOne gets its program reordered so the Structure Bag block comes before the global Var Limits declaration. The expected trace "40|30|" and the rest of the program stay the same. The variable table is also moving to case-sensitive keys in this change. That does not affect this test, because the test spells Limits, values, best and k the same way at every use. Whether declaring a global before a structure should matter at all probably deserves its own look.